When no shaping-point option has been chosen yet, the settings default to placing shaping points "in between". That default is not the right one for most users. Fresh installs and reset settings should start with automatic shaping-point placement, so routes behave sensibly without the user having to adjust this first.

In this view model, the `_shapingPointOption` observable property is initialised to `ShapingPointOptionEnum.InBetween`. That initialiser is the value anyone gets who has never touched the setting. The fix is simply to initialise it to `ShapingPointOptionEnum.Auto`. I want to change the default at its source. Remapping the value later when settings are built or loaded would hide the real default in two places. Users who have already saved an explicit choice should keep it, assuming loading overwrites the field. That probably holds, but I still need to check the settings load and build path.

While I'm here I'll drop the `DorsaTia.App.Dialogs` and `DorsaTia.App.ViewModels.GpxOptimization` usings, which look unused now. The build will confirm that. A test should pin down that a freshly constructed instance reports `Auto`. It should also check that a stored `InBetween` value still round-trips unchanged after loading.